The V2D code no longer builds against the reorganised core namespaces. Types that used to sit in sub-namespaces such as Cad.CyCore.Base now sit directly in Cad.CyCore, so the old using directives and fully qualified names here no longer resolve. The file needs to compile against the flattened layout without any change in behaviour.

This file lives in Cad.CyCore.V2D. It imports Cad.CyCore.CyDXF and Cad.CyCore.Base, and the override CreateBaseObject(ViewMan2D) declares its return type as Cad.CyCore.Base.BaseObject. The related files show the same pattern everywhere: the Base, Document and Views sub-namespaces are being folded into Cad.CyCore. BaseObject is now referred to as Cad.CyCore.BaseObject, and references such as Cad.CyCore.Views.ViewMan2D become Cad.CyCore.ViewMan2D. So the old Base qualification here probably breaks the build, and a using for a namespace that no longer exists is an error in itself.

The fix is to drop the two stale usings and spell the return type as Cad.CyCore.BaseObject. The override signature has to match the base declaration exactly, so I still need to confirm the base class declares the same type. I am keeping the full qualification rather than writing a bare BaseObject, because some files now also import Cad.MiveTro, which has a BaseObject of its own. If this file does too, the short name could bind to the wrong type. I also need to check that nothing else in the file depended on the CyDXF import. Behaviour does not change; the test is that the solution compiles and that CreateBaseObject still throws on a null viewMan2D or a null ViewManDoc.